Several source files in the simulation operation writers and related model code carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. Strip the stale imports so each file lists only the namespaces it actually uses.

This writer file sits in the Operation.Writers namespace. It imports Simulation.Core, the ToolKit namespace and the PipesimInterface Domain.Common namespace. Nothing in its body seems to need any of them. It still needs Infrastructure, Toolkit.Common, Simulation.Engine, Writers.SystemPerformance and Results, and those stay. The dead imports probably survived earlier refactors. They make the file look as if it depends on the Pipesim interface layer, which misleads anyone tracing dependencies. The sibling writers, the branch classes, the engine helper and the generated Seabed accessor have the same kind of leftovers, so I am cleaning them in the same pass rather than one file at a time.

The risk is an import that only supplies an extension method or an attribute, since those are easy to miss when reading a file. I will trust the compiler on this. Removing a needed directive breaks the build, so a clean build is the real check. The project's unused-using analysis should also come back empty for these files. There is no behaviour change, so no new unit tests are needed. The existing writer and calibration tests should simply keep passing.